In the mission scroll list, the click handler for each row captures a copy of the loop counter that is named `ii`. The name says nothing about what it holds, so the handler is hard to read. The variable should be renamed to make clear it is the mission number, with no change in behaviour.

In the loop that builds mission rows, each row gets a `MissionScrollUnitController`. Before the listener is added, the code takes a copy of `i` into a local so each lambda keeps its own value, and the same is done for the row index taken from `UnitList.Count - 1`. The lambda then calls `OnGetClick(ii, index)`. The copy is correct, but the name `ii` hides that it is the mission number passed as the first argument. The nearby comment about copies of `i` already explains why the copy exists, so only the name needs to change.

I rename it to `missionNum` at its declaration and at its single use in the listener. The per-iteration copy stays, because capturing `i` directly would make every handler share the loop variable. Nothing else depends on this local. A test only needs to confirm that clicking a row still passes that row's mission number and row index to `OnGetClick`.